Error and validation codes across the project are a patchwork. FatturaFornitore's validation returns ValidazioneEsito.KO, while its import and row-add routines use ENUM_ERRORI values. Other classes use ExitCode, ErrorLevels, ErrorTypeTipoErrore, EXIT_CODE or loose constants. This makes results hard to compare and handle in one place. FatturaFornitore should report validation failures and import/insert errors with the project's shared validation-result and internal-error codes, as the rest of the codebase is doing.

Right now FatturaFornitore's validation routines return ValidazioneEsito.KO when ValidateOnError is already set or when IsUpdatable(False) fails. This happens both before and after the checks, and again in the second routine's pre-validation block. The order-import catch sets DBCLASS_ULTERR to ENUM_ERRORI.GeneralError. The row-adding function returns ENUM_ERRORI.InsertError on an exception and ENUM_ERRORI.ClsB_NoError on success. Elsewhere these calls are moving to DBClass.SalvaValidateResult for validation results, as NoleggioOptionals is also doing, and to ErrInt members such as Generic, DbInsertFailed and NoErr for internal errors. Leaving this class on the old enums keeps callers comparing against mismatched types.

I'm mapping each value one to one: KO to SalvaValidateResult.ERROR, GeneralError to ErrInt.Generic, InsertError to ErrInt.DbInsertFailed and ClsB_NoError to ErrInt.NoErr. I keep the logic and the "return KO" comments unchanged. I'm not redesigning the flow. The existing comment notes that result is never assigned, so a passing validation returns 0. That is only correct if a zero value still means success under SalvaValidateResult, which NoleggioOptionals' CType(0, …) suggests but I still need to confirm. Callers that compare these returns against the old enums, and the function's declared return types, still need a look. A test should check that ERROR is returned when ValidateOnError is already set, that 0 comes back on a clean pass, and that adding a row returns NoErr on success and DbInsertFailed when it throws.